The window animation control keeps listening to its actuator's state after it leaves the visual tree. That leaks the handler and fires updates on an unloaded control. When the control is loaded again, for example after a tab switch, it does not reconnect to the state it already resolved, so the animation goes stale. It should stop listening while unloaded and resume correctly, in sync with the current state, when reloaded.

Right now the constructor hooks Loaded only. On load, if there is a DataContext, it calls Subscribe, which from its comment runs only while actuator is null. So once the actuator is resolved, a second Loaded does nothing: the PropertyChanged handler on actuator.State stays attached forever, even while the control is detached. If the handler was ever removed, nothing adds it back. I want to add an Unloaded handler that detaches changedHandler from actuator.State, guarding against a null actuator or State.

On reload, when animationClock and actuator with State already exist, I reattach the handler. I remove it first so a Loaded without a matching Unloaded cannot double-subscribe. Then I call changed_PropertyChanged by hand with "MovingDirection" so the animation catches up on anything it missed while detached. Subscribe still runs afterward and probably returns early.

A test should check that the handler count stays at one across repeated load and unload cycles, and that after a reload the direction reflects state changes made while the control was unloaded.